The model project fails to build because `ModBilibiliTGInfo` is declared as a full class in two separate files, and several sibling channel-info models have the same problem. The project needs to compile again without losing any properties that callers and serialized payloads depend on.

Right now `ModBilibiliTGInfo` is declared once here, deriving from `BaseChannelTG`, and again elsewhere with `[Serializable]` and the "Bilibili消费关键字" members. Two non-partial declarations of the same name in `EllaTec.Codes.Model.Mod` cannot coexist. Merging the files by hand would be a larger, riskier move, so I am marking both declarations `partial`. The base class only needs to appear on one part, and the attribute on the other part applies to the whole type.

Once the parts merge, any property declared in both becomes a duplicate member. `BilibiliQueryKeyWord` and `BilibiliBuyKeyWord` are probably defined in the other part as well, so I drop them here and keep `IsBilibiliTGVisitor` and the auto-reply ID. I still need to confirm that the other part really declares both keyword properties. The same fix applies to `BaseChannelTG`, the 360, ShenMa, Tencent, ByteDance and Baidu models, and the session model. A build with no duplicate-type or duplicate-member errors is the main check. A test should also confirm that a `ModBilibiliTGInfo` still serializes both keyword fields.